Choosing a sort order on the residents list shows the wrong list. After sorting by name, room, or health and life situation, rows that exist only as a zone (a residence with no matching recipient) vanish. Recipients without a matching zone, which the page does not normally show, appear. After sorting by health and life situation, tapping a row no longer opens the zone details, because the row has lost its zone. Sorting should only reorder what the page already shows, and every row should still open as before. Pressing Back on the sort sheet should return the list in its loaded order.

Today SortList works from App.ServiceRecipientZoneViewModels, the list fetched from the DORVOVO server and kept on App. That is not what the page displays. The page shows a merged list of recipients and zones, held in UnfilteredItems. So any sort swaps the visible rows for a different set. Zone-only rows drop out, and recipients with no zone show up. The health branch is worse still. It takes only the models, sorts them, and wraps each in a new ServiceRecipientZoneViewModel(i, false), which throws away the zone each item carried. The Back branch returns the stored App list, not the shown one.

The fix is to sort UnfilteredItems itself and keep the existing wrappers. Name and room sorting already work on view models, so they can take UnfilteredItems.ToList() directly. The health sort needs a model list. I'll sort only the items whose Model.lifeSituation is not null, because zone-only rows have no life situation and probably can't be ranked. Then I map each sorted model back to its original wrapper with First(m => m.Model == i) and append the remaining items in their existing order using Except. An alternative is to change SortByHealthAndLifeSituation to accept wrappers. Mapping back keeps that helper untouched and avoids rebuilding wrappers, which is what loses the zone.

There are edge cases to look at. The match uses reference equality on Model, so two wrappers sharing one model would both map to the first. Except also collapses duplicates in the remainder. I should check whether the merge can produce such duplicates. Back now returns UnfilteredItems unchanged, which I assume still holds load order. The comment where the fetched lists are stored on App should stop claiming that SortList re-sorts from them.

A UI test should sort by name and assert the visible order: Eva Hansen, Kari Lund, Olav Berg, Rom 202. It should also assert that Ingrid Dahl, a recipient without a zone, stays absent. Then tapping Kari Lund, known only as a residence, should still open ResidentsZoneDetailsPage. That shows each row keeps its zone after sorting.